The transfer server has three rough edges. Two phones that upload a file with the same name at the same moment can collide. When that happens the second upload fails with a 500 server_error when it should be saved under the next free name. Starting the server on a port that is already taken does not report anything. StartAsync returns as if it worked, and the caller never learns the server isn't listening. A name like "setup.exe." gets past the executable block because of its trailing dot, even though Windows saves it as an .exe. All three should behave correctly.

In the upload handler, the final name is chosen first and the temp file is moved there afterwards with File.Move(..., overwrite: false). If another upload of the same name finishes in between, the move throws and the request becomes server_error 500. I don't want to overwrite, and I don't want to lock every upload. Instead I catch only the IOException where finalPath now exists, pick a fresh name with ResolveNonClobberPath from outDir and safeName, and move once more. A second race on that retry would still throw, which is rare enough to accept.

StartAsync currently launches app.RunAsync and then waits a fixed 50 ms, so a bind failure goes unnoticed and IsRunning still reads as true. I'll wait on Task.WhenAny between the run task and an infinite delay that is cancelled by ApplicationStarted. I take the ApplicationStarted token before calling RunAsync, because a failed start disposes the app and I may not be able to read Lifetime after that. If the run task has already completed, I clear _app and await it so the fault reaches the caller. The test binds a TcpListener to a free port, expects IOException from StartAsync on that port, and expects IsRunning to be false afterwards. One thing to check is how this wait treats the caller's ct, because a cancelled ct now ends the run task instead of throwing from the delay.

ClassifyCategory reads the extension of "setup.exe." as empty, so the file lands in Outros instead of BLOCKED. Windows strips trailing dots and spaces, so I trim both before calling Path.GetExtension. The test asserts 415 file_not_supported for "setup.exe.". Nearby code needs similar care: a category made only of dots or spaces should fall back to Outros.